The image helpers call array factories on classes named LineLoader, ConditionAttribute and AspectType. These names say nothing about what the classes do, which is allocate float, jagged float and Point arrays. Readers of the colour-matrix and gamma code cannot tell what is being created without opening each class. The helpers should be renamed after what they produce, and every caller should be updated to match, with no change in behaviour.

Today Adjust builds its colour matrix with ConditionAttribute.CreateArray(5) for the outer jagged array and LineLoader.CreateArray(5) for each of the five rows. It sets contrast on the diagonal, 1f for alpha and the brightness offset in the last row. The gamma path gets its three destination corners from AspectType.CreateArray(3). The helper names are unclear and misleading, since a class called ConditionAttribute reads like an attribute type and LineLoader sounds like it does I/O. The renamed classes are FloatArrays, JaggedFloatArrays and PointArrays, and ConfigSerializer becomes StringArrays in the HTML code. Each keeps its body, so the documented behaviour carries over: float slots start at 0f, jagged inner arrays start null, and Points start at Point.Empty.

I'm renaming the classes rather than replacing the calls with plain new expressions. That keeps the change mechanical and leaves each helper's documented semantics in one place. The classes live in the BelleLio namespace, so their file names and the using directives in TeltaZo should still be checked. I should also search the project for any remaining reference to the old names, because a missed call site won't compile. A test should pin down that Adjust and the gamma method produce the same pixels as before. It should also confirm that the zero-initialised matrix slots stay zero.